Two statements in the grid's cell-edit handling end in a doubled semicolon: one where the row label is split on the x tag, and one where the column header is split on the y tag. It compiles, but it reads like a typo and draws analyzer warnings. Remove the stray empty statements without changing behaviour.

In the two-x-axes branch, tempStr is built by taking Cells[0] of the edited row, converting it with Convert.ToString and replacing p_xTag with a comma. The line then ends with ";;". The two-y-axes branch does the same with the column's HeaderText and p_yTag. The second semicolon is an empty statement. It does nothing at runtime, but it invites warnings and makes a reader wonder whether something was meant to go there. The fix is to drop the extra semicolon at both spots and leave everything else alone.

I am not touching the surrounding logic, even though the comments say arr[1] throws when the label or header lacks the tag. That is a separate matter and out of scope for this cleanup. No other statements need to change. Behaviour stays the same, so no new test is needed: a build, and any existing tests of cell-edit updates, passing as before should confirm nothing moved.